The Char and Byte handling in this data type conversion code misbehaves around lengths and bad input. A Char value with no zero byte runs past its own Count into the following cells. Writing a byte array shorter than Count fails, even though parsing accepts such arrays. Byte parsing throws on a malformed token, such as one created by double spaces, instead of reporting failure. Converting a string with a leading or trailing space behaves differently from TryParse. Each value should stay within its own cells, and bad byte text should return false rather than throw.

On decode, the Char case counts characters from nStartIndex until it reaches a zero byte or the end of arData. Count plays no part. A field with no terminator therefore pulls in text from the following cells, and the existing comment says so. The fix is to add Count as a third bound in the loop condition, so the string stops at the first zero byte, at Count characters or at the end of the data, whichever comes first. I could instead check for a zero byte only within the cell, but adding the bound to the loop condition is the smallest change and keeps the other two stopping points as they are.

On write, the Byte case calls Array.ConstrainedCopy with a length of Count whatever the length of the source array. TryParse accepts a shorter array, since only empty input or too many bytes makes it return false. A short array then makes the copy throw, because the source range runs past its end. Copying Math.Min(ar.Length, Count) writes only the bytes the array has. The remaining destination bytes keep their old contents; they are not zeroed. That choice is worth keeping in mind, and I will say so in a comment. The null check and its ArgumentException stay.

In TryParse, byte.Parse with HexNumber lets a FormatException escape whenever a token is empty, as between two spaces, or is not hex. A method named TryParse should report false instead. Switching to byte.TryParse with the same style and writing straight into bytes[i] does that. The too-many-bytes branch after the loop stays as it is; oValue still holds the untruncated array there. The other conversion method splits the string without trimming it. A leading space, or a trailing space such as the one the comment links to ConvertToString's output, produces an empty token. When that token falls within the first Count tokens it is parsed, and the parse probably throws. Trimming spaces first, as TryParse does, removes that difference. The rule of parsing only the first Count tokens into an array sized by the token count stays unchanged.

Tests should cover these cases. An unterminated Char field must come out at exactly Count characters. A short byte array must write without error and leave the bytes after it untouched. TryParse must return false for "01  02" and for a non-hex token. A string with a trailing space, such as ConvertToString's output, must convert back without throwing.